Reading a keytable from the PrehKey keyboard into a path that is not a .mwx file destroys that file. Today the target is created or emptied before the read begins, so pointing KeytableRead at an existing text file wipes its contents even though the read then fails with -15. An existing non-.mwx file should be left exactly as it was, and the call should still return -15.

Right now KeytableRead calls File.Create(FileName).Dispose() on every call, before it even checks the extension. Only after that does it test whether the file exists and whether the extension is .mwx. So a non-.mwx path always ends up as a zero-length file, and the user's data is gone, even though the read was never going to happen. I want to keep the documented behaviour that a failed .mwx read leaves an empty file. So I'll make the truncation conditional instead of moving it: create the file when it doesn't exist yet, or when the extension is .mwx. A missing path still gets created, so the File.Exists branch and the later return codes probably behave as before. The extension check stays case-insensitive via ToLower, the same as the existing .mwx test.

I also need to update the comment above the create to describe the new rule. In DeviceTests, a test should open a device on usage page 65530 and write "F1 = Play" to a temporary .txt file. It should then check that KeytableRead returns -15 and that the file's text is unchanged. Finally it should remove the device, as the other tests in that class do.